The ball-spawning new-window handler in the embedded browser demo is hard to read. It uses needless `base.` and `this.` qualifiers, and a local called `gameObject` shadows the component's own `gameObject` property. Clean it up so it reads clearly, with behaviour left exactly the same.

Right now `Start` registers the component as the `NewWindowAction.NewBrowser` handler through `base.GetComponent<Browser>()`. `CreateBrowser` builds a sphere primitive and stores it in a local named `gameObject`. It adds a `Rigidbody`, scales the sphere by `size`, and places it at `this.spawnPosition.position` plus a small random offset. It then attaches a `Browser`, clears `UIHandler`, resizes it to 110 by 110 and returns it. The local name hides the MonoBehaviour's inherited `gameObject`, so a reader can't tell at a glance whether the spawned sphere or the handler's own object is being touched.

I'll rename the local to `ball` and drop the redundant `base.` and `this.` qualifiers. I'm not restructuring anything. Every call, argument and value stays as it is, so there is no logic change to test. A quick check that new windows still spawn as physics balls at the spawn point is enough.